The struck-through "original price" shown beside an offer comes out almost the same as the sale price. The bonus value it is given is a multiple of the price (the offer UI shows it times 100 as a percent), not a percent. The original price should reflect the real bonus, keeping the currency sign.

Today getOriginalPrice pulls the numeric part out of the price string, parses it with the invariant culture, and computes value * (100 + worthBonus) / 100, rounded to two decimals. It then puts the currency prefix and suffix back around the result. That formula treats worthBonus as a percent. From how OfferItem displays the bonus, multiplying it by 100 to show a percent, the value is probably a fraction or multiplier of the price. A small bonus like 1 or 2 would then add only 1–2% instead of doubling or tripling the price. The fix is to compute value * (1 + worthBonus).

I'm keeping the int parameter and the parsing, rounding and "0.##" formatting as they are. I'm only changing the formula and the comment so the units are stated. A bonus of 0 still returns the same number. The early returns for empty or unparseable prices stay. I still need to check the callers and confirm they pass the same unit OfferItem multiplies by 100.

A test should pin the expected output: "$4.99" with bonus 1 gives "$9.98". It should also check that an unparseable price comes back unchanged.